Guild UI code checks guild roles against bare numbers like 1, 2 and 3. Readers cannot tell which role each number means, and the checks are easy to get wrong. The checks should use named roles (master, submaster, ordinary member) and behave exactly as they do now.

In GuildMainUI, the admin tab is shown when gu.role is 3 or 2. SetBadge hides the admin badge and returns early when dataManager.myGuildUser.role is 1. The comments say "roles 2 and 3" and "Role 1", which tells a reader nothing. The same magic numbers turn up in the guild board, the battle sign-up and the main UI badge. I swap them for the role names on Util.GuildUtil: ROLE_MASTER for 3, ROLE_SUBMASTER for 2, ROLE_NORMAL for 1. I rewrite the comments to match.

The values have to line up exactly with the old numbers, and nothing else in the conditions should change. The null-myGuildUser early return keeps its place. A test should check that the master and submaster see the admin tab and an ordinary member does not. It should also check that the badge stays off for an ordinary member.